Some local names in the hub module read poorly and make the code harder to follow. A private helper is named AllocatedControl, past tense, even though it starts an allocation. Its parameter allInfo reads like "all info" rather than allocation info. The stream from the embedded resource is called str, which looks like a string. The loop variable over process names is called process, which is easily confused with a Process object. I want these names to say what they hold. Behaviour should stay exactly the same, so future maintainers can read the allocation and shutdown paths without tripping over them.

Right now the resource-loading block opens the manifest resource stream into a variable named str. It checks that for null and copies it into the target stream with CopyToAsync. The quick-access icon path calls a private method AllocatedControl, passing the control, a HubAllocationInfo and a callback. That method logs a message, creates a contract handle and forwards everything to DisplayManager.AllocateUiInHubDisplayAsync, using a parameter named allInfo. In the process-stopping routine, a comma-separated list of names is split and trimmed. Each entry is then looped over as process and passed to Process.GetProcessesByName, while the matches are bound to found and p.

None of this is wrong at runtime; the problem is only readability. I rename str to resourceStream, AllocatedControl to AllocateControl, allInfo to allocationInfo, and the loop variable to processName. Naming the loop variable processName also keeps it from reading like a System.Diagnostics.Process, which matters because the body works with real Process instances right beside it. I keep the changes to pure renames. I leave the null check, the arguments to AllocateUiInHubDisplayAsync (including the trailing null, false, false), and the comments about asynchronous allocation and skipped processes as they are. The variables p and found could be renamed too, but I keep the scope tight.

AllocatedControl is private, so the only caller I have to update is the one in the quick-access icon setup inside the try block. I should still search the project for any other reference, in case something calls it through reflection or by name, though that seems unlikely. No public surface changes. A test has little to pin down beyond compiling and the existing behaviour: the embedded resource still copies and the shutdown loop still queries each trimmed name. Running the existing suite is the right check.